On the character select screen a gamepad player seems stuck on Start and Back. Moving down never reaches the slot's unit picker or that unit's ability picker. So a pad-only player cannot change units or abilities before a match, which keyboard and mouse players can.

As far as I can tell, pad navigation on CharacterSelectMenu runs through UIM.Update. It probably only knows about the Start and Back buttons, so UISelectAxisY never moves the selection past Back into the slot. I want the vertical order to run from Start, past Back, into the slot's unit picker and then down into the ability picker. Moving up should come back to Start. I'd rather extend the navigation the menu already has than give this menu its own input handling. The EventSystem route I'm adding for the end-turn question is a special case for a panel that only answers the keyboard, so I'd keep it there.

A test should follow the real path: a new game, Arcade, Capture the Flag, then UISelect into character select. From there it should pick Bumblebee's picker and see Windblade offered. It should choose Windblade and check that button is selected, press down until "Wide Blast" is selected, press up until "Start" is selected, and confirm there are no errors.